The array serialization helpers in the Unity networking code are hard to read. The locals have meaningless names, num for the element count and num2 for the loop index, and array for the value being built. This repeats across every int and float writer and both reader functions. Anyone auditing the wire format, such as the ushort length prefix or the packed-uint handling of negative ints, has to mentally map these names first. The locals should get descriptive names. Behavior, the byte layout and the public method names must stay exactly as they are.

Each writer here writes a ushort count from value.Length and then walks the array with a ushort counter named num2. For int arrays it emits each element with WritePackedUInt32 after casting to uint. For floats it calls Write directly. The readers read a ushort into num and return a fresh empty array when it is zero. Otherwise they allocate array with num slots and fill it with a num2 loop, casting the packed value back to int or calling ReadSingle. The logic is fine. The names just hide what each variable is for. The same num2 pattern appears in _WriteArrayInt32_None's body, in cj, in cm, in the float writer, and in the unnamed writers in between, so the noise is everywhere.

The cause is only naming. num is the element count, num2 is the index, and array is the result being returned. I'll rename them to count, i and result. Those are the usual names, and they fit the existing comments, which already talk about "count 0" and "the reader". I'll apply them the same way in every writer and reader so the functions read as one family.

I could fold the duplicated int writers into one helper, or swap the while loops for for loops. Both would touch more than the readability complaint asks for. A shared helper also changes call structure, and the obscure public names like cj and cm are probably referenced elsewhere, so those stay as they are. Keeping the while loops and the ushort counter type means the compiled behavior stays identical, including the wrap behavior the comments describe.

Edge cases carry over untouched, and I want to keep it that way. The counter stays a ushort, compared against value.Length or result.Length and incremented with += 1. The writer still casts the length to ushort, so lengths above 65535 still wrap on the prefix, as the comment warns. The comment about count 0 standing in for null after a round trip still applies to the renamed count check. The null-handling early returns at the top of cj, cm and the other writers are outside what I'm renaming and stay as they are. I'm not fixing the wrap here. This is a rename only.

Nothing else should need to change. The identifiers I'm touching are locals, so no callers see them. I do need to make sure no new name collides with a parameter or another local in the same scope. The writers take writer and value and the readers take reader, so count, i and result are free. Indentation in these methods mixes tabs and spaces around the null checks, and I'll leave that alone.

For tests, the useful pin is a round trip for each helper: write an int array with a mix of positive, zero and negative values, read it back, and assert equality. Do the same for a float array. Also check that an empty array reads back as a non-null zero-length array. The exact bytes for a known small input would be worth snapshotting, since that proves the rename left the wire format unchanged.